When the on-screen keypad types a price into the numeric box (for example in the price selection form), the typed number is not taken as the value. Under Mono the spin box keeps its old value and writes it back over the text, so keypad entries are lost. Text written into the box should count as the user's entry straight away.

MyNumericUpDown inherits NumericUpDown's Text property unchanged. Setting Text only changes the displayed string. Value stays where it was until the control validates its edit text, and under Mono the spin box then restores the old value over what was typed. The keypad form probably sets the box's Text directly, so nothing ever marks the edit as the user's. I'll override Text so that, after the base setter runs, it sets UserEdit and calls ValidateEditText, and Value follows at once. I'm doing this in the control rather than in the keypad, so every caller that writes Text gets the same behaviour.

Validation can write Text back and re-enter the setter, so I'm guarding it with a flag, cleared in a Finally. I also skip validation before IsHandleCreated, so designer and initialisation assignments don't trigger it. A test should check that setting Text through the keypad leaves Value equal to the typed number.